The production tests only check an elevator trip where every floor's cash fits in the load. Nothing checks that a trip which fills up partway stops taking cash. The wanted case: the load of 50 takes all 30 from floor 1 and only 20 from floor 2's 100. That delivers 50 and brings the basement machine store from 20 to 70.

The current test sets Floor2's available cash to 20, taps Elevator, waits 13.1 s and checks that CloudVariables.BasementMachineAvailableCash is "20". I want to follow it with a trip where the capacity runs out mid-route. I set Floor1 to 30 and Floor2 to 100, so floor 1 is emptied and floor 2 can give only the 20 left of the load of 50. The basement already holds 20 from the step before, so the expected total is 70.

For the wait, I add up the phases: 2 s up, 3 s loading, 0.5 s, 2 s, 2 s, 0.5 s, 4 s down and 5 s unloading, which is 19 s. I wait 19.1 s and write that breakdown in a comment so the number can be checked. The assertion compares the saved string exactly. Since the machine and the floors now save cash as full digits with the invariant culture, "70" is a plain digit string and not a short-notation label. I could also check that floor 2 keeps 80, but I keep the test focused on the delivered total.